When a collider with no parent transform enters the tutorial event trigger, the trigger handler throws a null reference exception. This happens for any root-level object that is not the ship itself. The trigger should ignore such objects quietly and fire only for the starship or its qualifying children. The same crash affects the new-chunk trigger and crates.

Right now the condition in TutorialEventTrigger checks whether `other.gameObject` is `GameManager.StarShipObject`. If it is not, it reads `other.transform.parent.gameObject` straight away. Any collider sitting at the root of the hierarchy has a null `parent`, so that read throws and the handler aborts. Since `&&` binds tighter than `||`, the fix fits in the right-hand branch. I will put a `parent != null` check first in that chain. Short-circuiting then stops evaluation before the dereference, and the ship-itself case on the left stays exactly as it is. The tag and name exclusions also keep applying only to children.

The same expression appears in NewChunkTrigger and in Crate's `OnTriggerEnter`, so I am patching all three the same way. Tests should cover four cases. A parentless non-ship collider entering should not throw and should not start `WaitFrame`. The ship itself should still trigger. A ship child tagged "UserWeapon" or named "PlayerCollisionTrigger" should still be ignored. A plain ship child should still trigger.